User types, work-order states and the active/retired filter are compared against bare integers across the controllers and web services. Examples are the perito type 2, the gestor type 1, the closed order state 4 and the downloaded state 3. This makes the code hard to read and easy to get wrong. I want these comparisons to use named, shared values so intent is obvious and stays consistent between the web app and the services. Behaviour must not change.

In the base controller, GetPeritoOptions-style code filters the result of ListAllUsuarios with c.Tipo == 2 to keep only peritos. The same literal shows up in another controller's view-bag setup. The services use 1 for gestor login, 0 for "all types", 1 and 2 for the baja filter, and 3 and 4 for Descargada and Cerrada order states. Nothing ties these numbers together. A reader has to guess, and a typo would silently filter the wrong rows.

I'll rely on enums in LORRAVO.CrossCutting.Enums: TipoUsuario, EstadosOrden and FiltroEstadoBaja. I'll reference them from both the WebPER controllers and the services, casting to int at each comparison, because the Tipo and IdEstado fields are integers. Per-file constants would leave the values duplicated, so the shared project is the better home. Each enum member has to keep exactly the old numeric value, for example Perito = 2 and Cerrada = 4. Otherwise the filters change meaning. In this file I also shorten the _gestor declaration to plain Usuario, since ProxyWSWebPER is already imported. A test should check that the perito options list still holds only Tipo 2 users, with the placeholder entry at index 0.